In the tent registry's VANISH probe, the flag that gates logging is called `noPack`, but it really means there is no local player (`Player.m_localPlayer == null`). That name suggests it has to do with a packed tent, so anyone reading the probe conditions gets the wrong idea. Rename it so it says what it checks. The probe's behaviour should not change.

Right now the probe sets a local bool from `Player.m_localPlayer == null`, and its own comment says the probe only runs with a local player. The bool is then negated in two places. The first is the per-owner drop check, which logs when the count fell by 3 or more since the last scan and `SuppressVanishUntil` has passed. The second is the loop over `LastCounts` for owners who have vanished completely, which logs when the stored count is 3 or more. The name `noPack` clashes with the "with no pack" text in the warning messages. A reader can easily take it as "the owner has no pack" when it is really about there being no local player. That mix-up is the real problem, because the gate and the message text mean different things.

I'm only renaming the variable to `noLocalPlayer` in its declaration and in both conditions. I'm not reworking the gate, for example by inlining the null check, because this keeps the comment next to one named value. The warning strings, the thresholds and the suppression timing all stay exactly as they are. A similar rename of the claim locals is happening in the RPC handler in another file, as part of the same naming cleanup. A test should confirm that the probe still logs when a local player exists and stays silent when `m_localPlayer` is null, for both the partial drop case and the drop-to-zero case.